Growing a grid line into a box and working with the result has a few rough edges. When the growth runs to the edge of the grid without hitting a bad row or column, the reported box bounds can fall outside the grid, with the lower bound at -1. When no row or column is usable, the averaged column and row factors become NaN. After mirroring a box, its first bound ends up larger than its second. All three should give in-range, ordered and finite results that callers can rely on.

In the row growth, myJ1 walks downward. When a node fails, it steps back to the last row that passed. If nothing fails, the loop finishes with myJ1 at -1, and the comment already admits this. The upward bound myJ2 probably has the same problem at the top and ends one past grid.NY - 1. The column growth, with myI1 and myI2 against grid.NX - 1, is built the same way. A clean fix would adjust each loop's exit, but those loops break in several places. I think it is simpler and less risky to clamp the bounds once the loops finish, just before the myJ2 > myJ1 (and myI2 > myI1) check, and to reword the comment to match. Clamping before that check also keeps the rule that a box needs at least two rows or columns.

The factor averaging divides by numj and numi with no guard. With a count of 0, zinv becomes infinity, and zero times infinity gives NaN in colfac and rowfac. When the count is 0, I set zinv to 0 so the sums stay zero. That leaves the factors finite, and a caller can tell the case apart by the empty count.

The flip methods map I1 and I2 through M - 1 - x, and J1 and J2 through N - 1 - x. That reverses their order, even though ColFac and RowFac are reversed to match. Swapping after the mapping restores I1 <= I2 and J1 <= J2.

Tests should pin down four things: growth that reaches both grid edges reports bounds 0 and NX-1 or NY-1; a box with no usable rows or columns gives zero factors, not NaN; flipping keeps the bounds ordered; and flipping twice returns the original box.